When I run Generate Code in one solution and then in another, code for a layer can end up in the first solution. In the second run, which has separate BL and DL projects, the layer output should go to those projects and never into the layer folders of the previously opened web site. Each generation should depend only on the solution that is open now.

CheckAppType clears BLProj, DLProj, WinProj, WebProj and the three flags WebOnly, WinOnly and Tier before it works out the layout. It does not clear BLFolderItem and DLFolderItem. In the web-site branch those two are assigned only when App_Code and its layer folders exist. Otherwise they keep whatever an earlier command left in them, and the comment there says so outright. The result is that after generating into a solution whose layers are folders, a later command in a different solution can still hold ProjectItems from the old solution. Generators that check these folder items before falling back to BLProj/DLProj would probably write into the old solution. I would still need to confirm exactly how each generator picks between the folder item and the project.

The fix is to reset both folder items to Nothing next to the other resets at the top of CheckAppType. I'll also update the summary and the App_Code comment so they say the folders stay Nothing. Clearing them everywhere they are used would spread the fix across every generator. Clearing them at the single entry point that every generator calls keeps the state consistent in one place. A test should generate into a folder-based solution first, then switch to a Win/Site/BL/DL solution, answer the Project Selection dialog, and check that DL, BL and Win output lands in the new projects.